The plugin-manager test asks for the protocol dispatcher in a way the application never does. It hard-codes the names and only checks the type by its full-name string. It should ask the way MWindow.InitNullProtocol does, using the class name that ProtocolConfig.xml gives for NullProtocol. The returned object should then be usable as the ProtDispatcherEx type that callers compile against, not merely a look-alike type from a separately loaded copy.

Today the test calls GetInstanceByIFAndImpl with "ProtDispatcherEx" and "NullProtocol" as literals. It then compares GetType().FullName to a string and checks IsAssignableFrom<IProtocol>. Neither check proves that a caller holding a compile-time reference to ProtDispatcherEx could cast the result. The scanner loads each plugin DLL with Assembly.LoadFile, which probably puts it in its own load context. A type loaded that way does not match the one the test assembly references, so an `as ProtDispatcherEx` cast would probably come back null. Switching the three scan sites to Assembly.LoadFrom should let the plugin resolve to the already-loaded assembly, so the identities match.

In the test I load ProtocolConfig.xml from AppContext.BaseDirectory through ProtocolCfgHelper.Load, then take config.GetImplClassName("NullProtocol") as the implementation name and pass "ProtDispatcherEx" as the third argument, matching the InitNullProtocol call. The test should pin three things. The cast to ProtDispatcherEx must be non-null. A second lookup using the literal name must return the same cached instance, which relies on the config mapping NullProtocol to ProtDispatcherEx. A missing implementation must still give null. I still need to check that ProtocolConfig.xml is copied into the test output directory.